In the workout top bar, the gap between sensor device icons is a bare literal 24. It is repeated for each device group: disconnected, connected and with-value. Tuning the spacing means finding every copy. Missing one would leave the groups unevenly spaced. The gap should be defined once and shared by all three group layouts, with the look left as it is today.

The top-bar layout code calls HorizontalLayout.LayoutGroup three times, once each for disconnectedDevices, connectedDevices and devicesWithValue. Each call passes a spacing of 24. The first group's itemLeft is also computed as sensorsSeparator.Right + 24. That offset is the gap after the separator, not the gap between icons. I leave it alone so I don't tie two values that may need to change apart. Related screens are being cleaned up the same way, for example the route card swapping its size, icon path format and name-height cap for named values. So I replace the three spacing literals with an IconsSpacing member on the class, keeping its value at 24 so nothing moves on screen.

I still need to check that IconsSpacing doesn't clash with an existing member or a base-class name. I also want to confirm that GetItemsWidth, which sizes the rect handed to each layout call, either uses no spacing or uses the same value. If it hard-codes its own 24, it should use the shared value too, otherwise the widths and item positions drift apart if the spacing is later changed. A layout test should pin each group's item positions to match the current layout: adjacent icons 24 apart, and each group's width matching GetItemsWidth.